The code that turns a header collection into native HTTP.sys header structures only works for response headers. It is tied to the response's known-header slots, its unknown-header fields and the response header name table. Other native header blocks, probably request headers, need the same treatment: a known name with a single value goes into its slot, and everything else becomes an unknown header stored in request memory. I want that one rule usable for any header block, so it is not duplicated. Response behaviour must stay the same, including picking up Content-Length for the remaining body byte count.

Today SetResponseHeaders does everything in one loop. It clears the response's HTTP_RESPONSE_HEADERS and allocates request memory for as many HTTP_UNKNOWN_HEADER entries as there are values in total. For each header it checks whether the name is Content-Length, ignoring case, and if so parses the first value into responseBodyRemainingBytes. It then looks the name up in ResponseHeaderNames. A known name with exactly one value fills its HTTP_KNOWN_HEADER slot. Every other value is appended as an unknown header, with the name and value copied into request memory and the count bumped in pHeaders->UnknownHeaderCount.

Only three parts of that are response-specific: the Content-Length handling, the name table and the structure the results are written into. The slot-or-unknown rule itself is generic. So I want to split it out. A helper takes the dictionary, the table of known names, an untyped pointer to the known-header array, a pointer to the unknown count and a pointer to the unknown-array pointer, plus the interop functions and the context for allocation. SetResponseHeaders keeps the Content-Length work, zeroes its struct, and passes in the addresses of its own fields.

I could have made the helper generic over the header struct, or passed the whole HTTP_RESPONSE_HEADERS. But request and response blocks differ in slot count and layout, so raw field pointers are the least coupling. The cost is that the caller must supply a name table whose order and length match the slot array it points at. For responses that is ResponseHeaderNames, as before. For requests it would need a table matching the 41-slot inline array, and that still needs a look.

Taking Content-Length out of the loop means using TryGetValue instead of a case-insensitive compare. That is only equivalent if HeaderCollection's lookup ignores case. The dictionaries built just above use StringComparer.OrdinalIgnoreCase, but I should confirm HeaderCollection itself does, or a lowercase content-length would stop setting the byte count. HeaderCollection also has to be passable as IDictionary<String, String[]>. The index-minus-one pointer is still only formed, never dereferenced, when FindIndex misses. The unknown count is a UInt16 and grows through the pointer just as it did through the field. The rest of the file, and any other caller or the request path that will use the helper, must agree with this signature.

A test should pin down the response side. A Content-Length header sets responseBodyRemainingBytes from its first value, also when the name is written in lowercase. A known name with one value lands in its slot and adds no unknown entry. A known name with several values and an unknown name each add one unknown entry per value, with the right name and value. The final unknown count equals the number of values that did not go into a slot.